The schedule pickers only show hours and minutes, but the seconds they silently hold are kept when a schedule is set. A start or stop therefore fires at a second the user never saw. Set times should land exactly on the minute shown. The group-schedule test also needs rework: it relies on times a second or two ahead and waits on the real clock, which will not work once schedules are whole minutes, and waiting minutes in a test is not acceptable.

Today the group-schedule test sets start one second from now and stop two seconds after that. It waits up to 5000 ms for both channels to record and then to stop, and asserts DateTime.Now passed each time. Once the set handler drops seconds, a start one second ahead gets floored to the current minute, which is already past, so the test would break or turn meaningless. I need minute-aligned times far enough ahead that the real timer cannot reach them during the test. So I take the current date plus hour plus minute, add two minutes for start and one more minute for stop. Building the time with AddHours and AddMinutes handles rollover across the hour. I hand the pickers those times plus 32 seconds, so the test also shows that the hidden seconds are dropped.

Rather than wait for wall time, I drive the panel's private CheckSchedule through reflection on the UI thread. It probably takes the current time as a parameter, but I still need to check its signature. At one second before start, nothing should record. At start, both cameras should record, which also covers camera 2 taking group A's schedule. At stop, both should stop. Reflection breaks if the method is renamed, but that beats a multi-minute test. The two recorded files and the IsAnythingScheduledToStart check stay as they are.